The Dordator player's capability interface and its matching player-service interface should be known project-wide as SyleVoPlayer and SyleVoPlayerService. Today the old interface names still appear in the C++-backed Dordator video player, in the controller code that drives the current player, and in the cast helpers both of them use. Code written against the new names does not line up with these classes. Every implementation and call site should use the new names so the project builds against one consistent API. Playback must behave exactly as it does now, including the Dolby setting applied before each prepare call.

DordatorCppVideoPlayer derives from CppVideoPlayer and implements IDordatorPlayer. It has four prepare paths: VOD, live, LanlaRio and offline. Each one first asks VRServiceManager for the PlayerServiceType.Dordator service. If that service is not null, it casts it with PlayerServiceUtil.CastIDordatorPlayerService and calls PlayerSDKEnableDolby(enableDolby). Then it calls the matching LibDordatorPlayer.PlayerPrepare* function. In the controller that holds CurPlayer, bitstream switching, skip-header/tailer, end time, next-episode setup, the danmaku pingback flag and the service lookup all go through PlayerUtil.CastIDordatorPlayer or CastIDordatorPlayerService.

The need is purely about names. The two interfaces are being renamed, so every place that implements or casts to them has to follow. The behaviour behind those names does not change. It makes sense to move the class declaration, the four service casts, and the controller casts in one step. Once the old interface names are gone, any reference left behind simply fails to compile.

I am choosing a direct rename over keeping the old interfaces as deprecated aliases, for example an old interface that inherits the new one. With an alias, the cast helpers would be ambiguous. A player that implements only the new interface would fail a cast to the old one, and that failure shows up at runtime as null, not at compile time. A clean rename lets the compiler find every site instead.

Several things stay as they are: the concrete class name DordatorCppVideoPlayer, LibDordatorPlayer, PlayerServiceType.Dordator, and the native message key strings. The control flow around each cast also stays the same. The playerService null check remains, and the cast result is used the same way as today. The other files need the same treatment: the interface declarations themselves, the cast helpers in PlayerUtil and PlayerServiceUtil, and any other implementers or call sites. I should also search for the old names as strings, in reflection lookups, Unity serialized data or log text, because the compiler will not catch those.

For tests, the build must succeed with no reference to the old names left. A DordatorCppVideoPlayer instance should still satisfy an `is SyleVoPlayer` check. PlayerUtil.CastSyleVoPlayer should return it non-null, and PlayerServiceUtil.CastSyleVoPlayerService should return the Dordator service non-null. For each of the four prepare paths, the Dolby flag should still reach PlayerSDKEnableDolby before the native prepare call runs. The controller's SwitchBitStream and SetVodNext paths should still reach the player.